Two pickup behaviours in the squid runner are off. Leaving slow mode returns less speed than entering it took, so the squid ends up slower every time. Picking up the double-coin boost also doesn't mark the boost as collected. Speed should come back in full, and the boost pickup should register as collected like the other pickups do.

When the squid leaves slow mode in the block guarded by moveSpeed != 0 and !jerkBack, it clears slow and adds 0.8f to moveSpeed. The comment there says entering slow mode took away 1.2, so each slow cycle loses 0.4 of speed for the rest of the run. The fix is to add back 1.2f and update the comment to match. I'd rather match the value than change the entering side, because the slow amount itself is probably tuned. I should still check that 1.2 is really what gets subtracted wherever slow is set.

In the double-boost pickup branch, the code sets Appeared to 1 and Boosted to 5 but never sets CoinBoost.collected. The new pickup test expects CoinBoost.collected to be true, along with doubleButton being active and those two prefs. So I'll set the flag next to the prefs. The test should check each pickup's effect right after touching it, and should check that no engine errors occur.